Enemy specs are looked up, and their object pools are prepared, through static helpers tied to the specs type itself. Other lists such as sounds now share a generic config with one pool per id. Enemies should use that same config so that specs lookup and pooling work the same way everywhere.

At startup the horde spawner walks enemiesSpawnTable, and then the elite id unless it is ENEMY_NONE. For each entry it fetches the specs through EnemySpecs.getSpecs, checks EnemySpecs.PoolExists, and calls EnemySpecs.AddNewElementsToPool when no pool exists yet. The generic ListConfig<TSpecs, TIds> now provides getSpecs, PoolExists and AddNewElementsToPool, with one pool per id. So the spawner should call those through an enemy config, presumably EnemyConfig, which probably derives from ListConfig<EnemySpecs, EnemyIds>. The spawn logic itself stays as it is.

The ListConfig helpers need instance set, and that happens in Awake. If the spawner initializes before EnemyConfig's Awake, getSpecs returns null. PoolExists(null) is false, so AddNewElementsToPool gets null. I still need to check that AddNewElementsToPool returns early on null. Other callers of the old EnemySpecs statics need updating too, and EnemyConfig must exist in the scene. A test should pin down that one pool per distinct enemy id gets created and is not duplicated.